The equipment recharge/repair log detail view model cannot back its screen properly. The view needs to bind the start's date and time pickers, and the end's, to single values. It also needs the owner's electronic lock (cut-off) date so it can reject a start before that date. Without these the form cannot show or enforce the cut-off, and the pickers cannot edit one date-time together.

Today the view model is a BaseEntityWrapper over EquipmentRechargeRepairLogDetail. It already has a _startDateTime field, a ToDate, and a StartDateChanged action, but _startDateTime has no bindable property. There is also nowhere to hold the owner's lock date. I expose StartDateTime as a plain property that raises change notification. I add MaxValidDate with its own backing field, as the maintenance, ODS supply and ODS landing view models get the same way. Then the view can compare the chosen start with the cut-off.

For the time pickers I do not add new backing state. StartOnlyTime just forwards to StartDateTime, and EndOnlyTime forwards to ToDate. The date and time pickers then edit one value, and there are no separate fields to keep in sync. Neither pass-through raises its own notification, so the view probably relies on the change notice from StartDateTime or ToDate. That needs a look in the XAML bindings. Whatever sets MaxValidDate when the detail loads, and the validation that compares it with the start, still need to be wired up. A test should check that setting StartOnlyTime changes StartDateTime and that EndOnlyTime round-trips ToDate.